Rows in our recycler lists can only show a value that is a single property path of the item. Blotter copy-trading rows need to show several figures from the item together, such as investment, ROI, account and fees, in one value line. Today those rows cannot show that combined value. Rows whose value is a plain property path should keep updating as before.

The row view holder binds the value text with BindOneWay on the _value lambda whenever it is non-null. That works when the lambda is a member chain like vm => vm.Description, because the binding follows the path. The new blotter rows pass lambdas that call a helper combining several of the item's figures, and those are not a path. So the value has to be computed from the item itself. I walk the lambda body through MemberExpression nodes and Convert unaries. If it ends at the parameter, it is a path and keeps the existing binding. Otherwise I compile it once and bind to the item (vm => vm), then evaluate it on each bind. A null item gives null text.

The trade-off is that computed values refresh when the row's item is rebound, not when an inner property changes. That is probably acceptable for blotter rows, but I should check it. Tests should show that a path still tracks changes and that a composite value renders from the item.